When the application under test raises a modal dialog that no test answers, such as an unexpected error message, the UI test run hangs forever and nobody learns what failed. Such dialogs should be dismissed automatically after a while, so the run fails instead of hanging.

The support module's startup routine copies Schema.sql into the data folder, calls StartSettings and then StartProgram, and after that nothing watches the UI. A modal form that no test answers blocks the message loop the tests drive, so the run never ends. I want a Windows Forms Timer started at the end of that routine, ticking every 5 seconds on the UI thread. On each tick it takes the last open form whose Modal flag is set. A timer suits this better than wrapping each test call in a timeout, because it covers every test at once and needs no cross-thread calls.

To avoid closing a dialog that a test is in the middle of handling, the timer only closes a modal form that was already the current one on the previous tick. That gives a dialog at least one full interval to be answered. It also covers dialogs opened from inside other dialogs, because only the topmost modal is looked at. A test should show a modal that nothing answers and check that it is closed within about two intervals, and also that a dialog answered quickly is never closed.